Only five character bundles ("MM", "WM", "MT", "MK", "MA") get weapon descriptions in the battle prefab list, always from sub-asset 0001. Every other character in the battle character table loads the bundle's own character prefab in place of a weapon. Under auto battle, such as the arena forces, that prefab fights on its own. Every battle character should have its right- and left-hand weapons described as plain models.

Today BattlePrefabs builds its weapon entries from a fixed list of five asset names. Each gets "_R" and "_L" on sub-asset "0001" and a "Weapon::Renderer" description. That covers only those five characters, and only that sub-asset. Any other character's hand asset falls back to the bundle's character prefab, which under auto battle acts like a fighter. The versus code already works around this with its own Weapons() list, which reads Muhan_BT_Char from Servers.PlayerRecord. That list uses a bare "Weapon::" description, so the two lists disagree.

I'll drive BattlePrefabs from the same table. For each character I take AssetID and SubAssetID, format the sub-asset with D4, and keep both hands and the Renderer description. That gives one source covering every battle character, so the versus Weapons() duplicate can go. Related cleanups: the versus CharacterInfoWithVersusButtons moves into the character area's PanelCharacterInfo entry, the duplicate MsgSkillMessage entries in the stage list are dropped, and the test helper Battle moves to VersusTests as internal. The table has to be readable when the static field initializes, which probably holds since Weapons() already read it. A test should start an arena battle and check that each hand slot loads a plain renderer model, not a character.